Game-data helpers are being gathered into one shared `Helper` namespace, next to the other data helpers. `EquipmentSet` still reaches `GameDataHelper` through its old `Core.Helper` path, so it no longer builds. Equipment set bonuses must keep being parsed exactly as before.

Today the `EquipmentSet` constructor stores `data` and fills `Upgrade2Stats`, `Upgrade4Stats` and `Upgrade6Stats`. Each one comes from `Core.Helper.GameDataHelper.GetStatByString`, called with `data.Stats` and the matching `Set2Value`, `Set4Value` or `Set6Value`. That qualified name assumes `GameDataHelper` lives in a `CombatSystem.Core.Helper` namespace. The helpers now sit in a top-level `Helper` namespace, like the new vfx, projectile and level-editor helpers, so the old path breaks. I only change the qualifier to `Helper.GameDataHelper`. The arguments and the three fields stay the same, so behaviour does not change.

One edge case needs a look. The class sits inside `CombatSystem.Core`, so the name `Helper` is looked up in `CombatSystem.Core.Helper` before the global namespace. If any type still declares that nested namespace, the short name would bind there instead of the global one. I expect it to be gone, but I still need to search for it. If it remains, `global::Helper` is the fix. Other callers that use the old path probably need the same change. A test should build an `EquipmentSet` from sample data and check that the stats for sets 2, 4 and 6 match the old results.